The About window is never connected to its view model, so whatever it binds to stays empty. Clicking the licence link also fails instead of opening licence.txt in the user's default viewer. Both should work so users can see program details and read the licence.

Right now the AboutWin constructor only calls InitializeComponent, so no view model is attached and the XAML bindings probably resolve to nothing. The other windows I'm wiring up, such as AddFileOrDirWin and OutConnectionWin, create their view model and call SetView(this) in the constructor. I'll do the same here with AboutWinViewModel. I'll also add a static factory, because the main view model opens ConnManagerWin through GetInstance and I want callers to open the About window the same way. I still need to check that AboutWinViewModel exposes what the XAML binds to.

LicenceClick calls Process.Start("licence.txt") directly. On modern .NET, UseShellExecute defaults to false, so this tries to run the text file as a program instead of opening it with its associated application. Building a ProcessStartInfo with UseShellExecute = true restores the old behaviour. Hard-coding notepad would tie the link to one editor, so I won't do that. The path is still relative to the working directory, which may differ from AppContext.BaseDirectory and needs a look. A test should check that a new window's DataContext is the view model, and that clicking the link doesn't throw when licence.txt exists.